The tree/list web control has two problems. When a postback arrives without a value for the tree/list radio choice, the user's earlier choice of the list view is silently reset to the tree. Separately, after the caller rebinds the control to new data, the stored tree content stays stale, so later postbacks restore the old tree instead of the new one. Both should keep what the user and caller last set.

In LoadPostData the control reads the radio value posted under the naming container's UniqueID plus ":rad". A null value is currently grouped with "radTV", so ShowTreeOrList becomes "T" whenever the field is absent, for example when the radio isn't rendered or posted. That overwrites a stored "L". I want three cases instead. "radTV" sets "T". Any other non-null value sets "L". Null leaves ShowTreeOrList alone, so the value stored earlier survives. I'm keeping the existing Equals check and only moving the null test, which keeps the change small.

The second problem is in the build path. After DataSourceTree.Build(tv), tvContent is serialized only when it is null. After the first build it never refreshes, even when reBind is true, and OnPreRender then writes the old string back to ViewState. Serializing when tvContent is null or reBind is true fixes that. Tests should cover three things: a missing radio value keeps "L", an explicit "radTV" still sets "T", and tvContent after a rebind reflects the new data rather than the first build.